The match test sinks the enemy ships by working out a lead aim itself and calling the cannon skill directly. That never touches the path a real player uses: picking a cannon on the HUD, tapping an enemy, and firing once the aiming reticle sits on the target and in range. A break in the skill buttons, ship selection, targeting or the aiming reticle would leave this test green. The test should fire the way a player does, through those pieces, and still show that a hit does damage and that a ship at zero health dies.

Right now the firing loop in the test grabs `instance.GetPlayerSkill(0)`, places a throwaway "Muzzle" transform three units above the boat, and iterates `CalculateProjectileFiringVector` twice to lead the target by its canonical velocity. It then calls `OnActivateLocal` whenever the lead point is within `MaxRange` and `TotalCooldown()` is zero. This shows that projectiles and damage work. It proves nothing about the HUD, and the lead-aim maths the test does itself duplicates what the aiming code is supposed to do.

I want the loop to act like a thumb on a screen. First I invoke the `Button` under `CombatSkills.Instance` to select the cannon, then take `AimingSelector.Instance.SelectedAiming` and the boat's `Targeting`. On each tick the loop finds the nearest enemy. If it is not `targeting.CurrentTarget`, I call `NotifyShipClicked` on its `ClickableShip`. It fires through `aiming.Fire()` only when an `AimingReticle` exists, its `DistanceToReach` is at most zero, and its screen position is within 10 pixels of `camera.WorldToScreenPoint(target.TargetPos())`. The hand-made muzzle and the explicit cooldown check go away. Whether the player can fire is now the aiming code's decision, which is the behaviour I actually want under test.

For that to run, the scene needs what the HUD and aiming depend on. I create a `SceneAssets` object and call `OnAfterDeserialize` by hand, because adding the component does not deserialize it, and the skill icons come from those assets. I also add a `CombatSkills` object and a `Camera` tagged "MainCamera" with `SimpleCamera` on it. The aiming probably looks up the main camera, and the test needs that same camera to project the target into screen space. All of this has to exist before the loop starts, so I set it up right after entering the arena.

Moving targets are the main difficulty. Bot enemies steer and turn, so the reticle might rarely settle within 10 pixels of a ship, and the test would time out for reasons unrelated to the aiming. In the server set-up I clear `Bot` on each enemy and give it an empty `Combat.PlayerInput` as its `Latest`, so the enemies heave to. The allied bots still have their skill cooldowns pushed to `uint.MaxValue` so they cannot steal the kills, and the player's ship still gets a huge HP pool.

Termination needs care too. A ship can be inactive without being flagged `Dead`, for example while it sinks or is hidden. So I skip enemies whose `gameObject.activeSelf` is false when choosing a target. That means "no target" no longer means "all sunk", and returning `target == null` could end the loop too early. I now return `enemyBoats.All(b => b.Dead)` whenever there is no target or the arena is not in `BATTLE`, so the loop only succeeds once every enemy is actually dead. The 90-second budget stays as it is.

The assertions after the loop remain. At least one enemy must take damage, since the first enemy starts at 60 HP and the rest at 1. Every enemy must die. The kills must be credited to the player through `OnPlayerDeath`. If the aiming mis-leads, the reticle never reaches range, or tapping a ship does not change the target, the loop fails with "enemies sunk". That failure is the signal I want this test to give.